The tutorial manager still depends on the SampleClassLibrary namespace for its using directive and to look up a chef's ingredient type through ChefParam. The project is moving off that library. This file should build without it and still read the required chef's ingredient type correctly.

In RYTutorialManager, the tutorial setup stores CHEF_REQUIRED under "require_chef". It then works out the ingredient type by calling RYChefDetailManager.GetChefDataFromParam(chefID, SampleClassLibrary.ChefParam.eIngredientType), converting the result with Convert.ToInt32, and casting it to IngredientsType. The file imports SampleClassLibrary for this call. Other files are dropping the same import, so this reference is probably the last thing tying this file to the library.

My plan is to remove the using directive and name ChefParam.eIngredientType without the namespace prefix. That only compiles if ChefParam is reachable through the global namespace or one of the remaining imports, such as Almevia, and I still need to confirm where it lives now. The value of eIngredientType also has to stay the same as before, or the cast to IngredientsType will quietly give the wrong ingredient. A test should check that a chef with a known ingredient type produces the matching IngredientsType in the tutorial setup.